Building a row of obstacles can throw a null reference when a lane's object has no obstacle component but the lane names an enemy type. The level should still generate and simply skip mounting an enemy on that lane, rather than failing partway through row setup.

In the per-lane loop of RowObstacle, the enemy-spawning branch checks that enemyType is not null, that laneObject exists, that obstacle.enemyMount is not null, and that enemyType is not "NOTHING". It never checks obstacle itself. So when the lane object carries no obstacle component, probably because the prefab lacks that script, reading obstacle.enemyMount throws. That aborts the rest of the row's setup and any lanes after it.

The smallest fix is to add a null check on obstacle just before enemyMount in that same condition. Because && short-circuits, a missing obstacle then skips enemy placement the same way a missing mount already does. I'd rather not add an early return or continue, since the other per-lane setup around this check should still run. Earlier uses of obstacle above this condition may need the same guard; that still needs a look. A test should build a row where a lane object has no obstacle but a real enemyType, and confirm that no exception is thrown and no enemy is placed there.